This service keeps a static table that maps each ModeType to a concrete mode object. That table pulls in the Chords namespace, and other services are also dropping that dependency. The engine should stop carrying these unused mode instances, leaving the service lean and its dependencies easier to move or trim.

At present this class holds a static readonly dictionary, _modes, keyed by ModeType. It eagerly builds Ionian, Aeolian, Dorian, Lydian, Mixolydian, Locrian and Phrygian mode objects from the Services.Chords namespace. That table is the reason for the using directive. The related progression service is also losing its FillTrack and ParseFromNotesString methods, and ParseFromNotesString took an AbstractMode, so the mode types are leaving this layer of the engine. I'm removing the dictionary and the import. I'm not swapping them for a lazy lookup, because nothing should need per-mode objects through this class anymore.

Before deleting, I still need to search the rest of this class for any read of _modes. A remaining use would fail to compile, so that is easy to catch. The constructor keeping _chordService and the ChordDescriptor struct stay as they are. A build, plus a test that creates the service and exercises its chord descriptors, should show that nothing relied on the removed table.